On the video detail page, the load code fetches the video into a local temporary and only then copies it to the page's VideoInfo property, reading channel data from the temporary. I want the page to work on VideoInfo directly, so there is a single reference to the loaded video and the code is easier to follow.

Right now Page_Load reads "videoid" from the request, calls VideoFactory.Get, and stores the result in a local tmpVideo. If that is null it redirects to "/". After that it assigns tmpVideo to VideoInfo, then splits tmpVideo.videos on "\r\n" to fill the channel list. Holding two names for the same object adds nothing, and it is easy to touch one and forget the other. I will assign the result of VideoFactory.Get straight to VideoInfo, null-check that, and read videos through VideoInfo. The local goes away.

One edge case. Response.Redirect with a single argument ends the response, so the null path should not reach the videos access. That path is the same as before. The only new effect is that VideoInfo is null, not unset, when the redirect fires. VideoInfo is probably also bound in the markup, so that binding still needs a look. A test should check two things: a valid id fills the list from videos, and an unknown id redirects to "/".